Spawning a dynamic environment object currently means casting its ObjectTypes value to a raw number first, e.g. (ushort) or (UInt16). This is noisy and loses type checking, so a stray integer can slip in. Call sites should pass the enum value directly.

The eye-spawner code in this behaviour casts DynamicEnvironmentCodex.ObjectTypes.GhostSpawningCrateArchetype to ushort before handing it to _EntityMaster_AddDynamicEnvironment, and the same pattern shows up at other call sites, both with and without an explicit entity ID. The cause is that the entity master's overloads take the type as a number. I'm changing them to take DynamicEnvironmentCodex.ObjectTypes instead. That way the compiler catches mixups between the entity ID and the type in the overload that takes both. I'm not adding enum-typed wrappers next to the numeric overloads, because that would leave two ways of doing the same thing.

Here I only drop the cast and keep the position argument and everything downstream as it is. Other callers need the same fix. Where only a bare number exists, as with 396 for the slippery surface, it gets an explicit enum cast. Any remaining numeric call sites probably no longer compile, which helps find them. A build across the project, plus checking that the spawned eye still appears at the owner's position, covers it.